Two popup and shop glitches need fixing. Buying 1000 or 5000 coins shows no ruby icon in the confirmation popup. After a yes/no popup closes, its Yes and No buttons stay on screen. In the machine panel, opening another machine after a maxed one leaves that machine's price tag hidden. Icons, buttons and prices should show only when they belong.

In the buyCoin branch of the popup setup, the sprite names for the 1000 and 5000 amounts have a trailing space ("item_ruby05 " and "item_ruby06 "). The atlas lookup probably misses them, so the icon shows blank. The other amounts have no space, so I trim these two to match. When the popup closes, the hide routine only tests popupType: chara_desc hides No and Tweet, and everything else hides the single button. A yes/no popup therefore never hides animBtnYes and animBtnNo. I follow the comment and mirror the tests OnPositioned uses. isYesNo is checked first, then chara_desc, then the fallback. Trying popupType alone cannot work, because a yes/no popup can carry any popupType.

In ShuturyokuPanel, a maxed machine turns machiePriceTag off, and nothing turns it back on for the next machine. I activate the tag in the branch that sets machinePriceLabel. I also remove a Hide(false) call after UpdateMachineSprite. Tests should check two things. After the menu closes, PopUpMenu/animBtnYes is not shown. After a maxed ONDO machine, Sekigaisen shows its price tag with a price of 300.